Refreshing cached "adds" lines for an order fails when the item has no entry yet in the order index: the lookup by item id throws instead of loading the rows. The first clean for a new item should populate the cache normally.

Clean(iItemId, iOrderId, iLineType) fetches the dataset from _DBInterface.dsAdds and then reads _Ix_OrderId[iItemId] to check whether the order key exists. That second-level check assumes the outer dictionary already has a slot for the item. When Clean is the first thing to touch an item, for example after a Clear or on a fresh cache, the indexer throws KeyNotFoundException before any row is processed. The fix is to create the per-item dictionary, keyed by Tuple<short, int> from OrderKey, when it is missing, using the same guard the inner key already uses.

I'm keeping the lazy creation here rather than relying on some earlier setup step, because Clean can be reached from several paths and the guard costs little. Other places that index _Ix_OrderId by item probably deserve the same look. A test should run Clean on an item never seen before and check that the index is built and filled from the dataset rows without throwing.